The constructors that build endpoints from TCP and UDP table rows carry explicit casts on the port fields that appear to add nothing. This noise belongs to a wider tidy-up across the project. The goal is simpler code with exactly the same endpoints produced.

Both `TcpUdpConnection` constructors build an `IPEndPoint` from a row's address and port. For the TCP row this covers local and remote. For the UDP row it covers only the local endpoint, and the remote is `new IPEndPoint(0, 0)`. Each port is wrapped in an `(int)` cast before it is passed. The casts probably already match the field types in the `IpHelper` row structs. If so, they only clutter the calls, like the other redundant casts and needless temporaries being dropped elsewhere.

I will drop the casts on `dwLocalPort` and `dwRemotePort` and leave the address arguments as they are. The owning-PID cast stays, because the lines give no reason to touch it. I still need to check each port field's declared type in the row structs. If any is uint, removing the cast will not compile, and that is the real guard here. The port value is passed on exactly as before, so nothing is reordered or converted. A test should build endpoints from sample rows and check that the address and port match what the casting code produced.